When the storage device selector is requested while an earlier request is still pending, the code starts a fresh Guide request anyway. It relies on the call throwing while the Guide is up. The pending selection should keep being polled rather than be replaced, so the player's device choice isn't lost or restarted.

In both spots where the screen asks for a storage device, it calls Guide.BeginShowStorageDeviceSelector for Active1controller, stores the IAsyncResult in result and sets loadShow. Today this happens unconditionally inside a try with an empty catch. The existing comment says that while the Guide is already showing, the call throws and is swallowed, so result keeps the earlier request. That only holds if the Guide is visible at that moment. If the earlier request is pending but the Guide isn't showing yet, or has just closed, the call succeeds and overwrites result. The completion the player was waiting on is then orphaned.

I'll gate both calls on !loadShow so a pending request is polled and never replaced. I keep the try/catch, since the call can still throw for other reasons. loadShow has to be cleared once the result is consumed or the request fails. Otherwise no new selector can ever open. Probably that code lives elsewhere and needs a look. A test should request twice before completion and check that only one selector call is made and that the first result is used.